Several Windows.UI.Xaml.Media projection classes cannot be created from C# with `new`, including PointAnimation, PointAnimationUsingKeyFrames, ColorAnimation and the drag and drill-in theme animations. Only an internal wrapping constructor exists. Users need public parameterless constructors that activate the runtime class, and each class needs lazy access to its statics activation factory, the same way FontFamily reaches IFontFamilyStatics2.

Today these animation classes only wrap an existing native object through the internal constructor that takes a WindowsRuntimeObjectReference. I am adding a public constructor to each one. It chains to the base with the DerivedSealed activation kind, the class's own activation object reference, its default interface IID and Agile marshaling. I am also adding a static property for each class's statics interface. That property calls WindowsRuntimeActivationFactory.GetActivationFactory once and caches the result. Classes that already declare `_staticsObjRef` cache in that field. The others use a `field ??=` backing or a named field. In the FontFamily class I am following the same pattern for `_objRef_Windows_UI_Xaml_Media_IFontFamilyStatics2`.

That FontFamily class already declares a property with exactly this name twice, and another copy adds a third. C# rejects members with the same name, so this area needs a look before it can build. The `}    }` brace layout just below is also unclear and needs checking. A test should construct each animation type with `new` and confirm it activates and reads back a property. It should also confirm that touching a statics property resolves the factory only once.